After a failed upload or a removed file on the carrier markup page (and likewise the container rate page), submitting the form still goes ahead with an empty upload instead of asking for a file. Submitting without a real loaded file should show "Please select a valid file" every time.

Today OnValidSubmit only checks whether carrierMarkupForm.CarrierMarkupFile is null. When an upload fails, the handler sets the property to a new, empty UploadRequest instead of null. The existing comment says this is deliberate: the null check does not catch it, and the markup hides the "Loaded file" line because FileName is empty. So the user sees no loaded file, but a submit gets past the guard and sends an empty request. The rates page has the same gap after a failed upload or a removal. I could set the property back to null, but the markup probably relies on it being non-null, and the comment relies on the empty object. So I'll keep the empty object and make the guard treat an empty FileName as "no file".

I'll add a string.IsNullOrEmpty(FileName) check next to the null check on both pages and update the comments to match. On the rates page, the Remove button has no type attribute. It probably defaults to submit inside the form, so clicking it may also submit. I'll give it type "button". A test should check that submitting after a failed upload, and after a removal, shows the message and does not process anything.